Every place that calls readTags builds its two parallel argument arrays under a different name. Here they are tagValues and chNo, elsewhere nvals/addrs or superAdr/tagIndex. In one place the name even suggests values rather than tag ids. Readers cannot tell which array is the channel and which is the tag ordinal. I want consistent, accurate naming across these call sites so the argument order is obvious.

This block reads the coefficient tags (GV, KZ, KV, KN, ZS2_Code, CAL_MODE, VRFY_SW, PROT_SW) for each device through ts.readTags(d.nt, chNo, tagValues). chNo is filled with 0 for every tag. tagValues holds the ushort number of each SysTag. The name tagValues is misleading, because the array carries tag ids and the values come back in rsp. The other readTags callers use nvals/addrs and superAdr/tagIndex for the same two arrays. In one of them the array of zeros is called nvals while the tag numbers sit in addrs, which makes the argument order easy to get wrong.

I rename the arrays to channels and ordinals, matching the other call sites, and pass them as readTags(d.nt, channels, ordinals). This is purely a naming change. The channel stays 0, ordinals keep the same tag order, and the rsp indexes are untouched. I don't rename inside readTags itself, since its own parameter names still need a separate look. No behaviour changes, so a test only needs to confirm that the reply fields still map to the same indexes as before.